Asset paths throughout the DACS nodes are built by joining a FilePaths folder and an image file name with a hard-coded backslash. That works only on Windows. On platforms that use forward slashes, images such as journal page masks fail to load. Paths should resolve on every platform.

In PritevioProjectsJournal, m_journalMasks concatenates FilePaths.PritevioProjectsJournal and FilePaths.BaseCreateABookBlankPage with "\\" before each .png name. Elsewhere the same pattern appears with "\\" or @"\" separators, in mask arrays, menus, intro sequences and tool trays. On a non-Windows file system the backslash is part of the file name rather than a separator, so these lookups probably fail. I am switching every one of these separators to "/". Windows accepts forward slashes too, so one form serves both.

Path.Combine would be more idiomatic. But many call sites build a folder prefix with a trailing separator and append names later, as in RalvovikIntroSequence and CraftMenu with "/A1". Keeping plain string concatenation with "/" changes the least. Paths coming out of FilePaths.getSingleFolderPath and the FilePaths constants themselves still need a check for embedded backslashes. A test should load each mask and instruction image on a non-Windows runtime.